The host's report on flag-driven field objects covers rotaters, step animation controllers, SpriteStudio objects, item pots, fairy spots and tablets. It says nothing about scroll mode changers. Tests that place a scroll mode changer therefore cannot check whether each room ended up scrolling or fixed. The report should state each room's scroll mode whenever a scroll mode changer is present in the scene.

The report routine builds its text in `sb` one object type at a time. For tablets it walks `ScanSymbolScript` instances and prints whether each glow is on or off. It then reads the `21itempot` sheet from the flag system and lists the non-zero pot flags. Nothing in it touches rooms. A `ScrollingModeChangerScript` is presumably meant to switch the rooms' `Scrolling` state on a flag, so its effect can only be observed on the `RoomProperty` objects and not on the changer itself. I want one line that lists every `RoomProperty` by name, each marked "scrolling" or "fixed".

I'll print that line only when a `ScrollingModeChangerScript` exists. Printing room state in every report would add noise to reports and tests that have nothing to do with scrolling. The line goes after the tablet lines and before the pot flags, so existing report lines keep their content and order. The header comment needs the new object type and what it reports. A test should place the changer, toggle its flag, and assert that the rooms line flips between scrolling and fixed.